The two blocks in EquipUI that fill in a prop list item are cluttered. The quantity, title and description labels have a redundant empty string put in front of values that are already strings. The position set-up assigns v3.y to itself for no effect. I want these item-building blocks tidied so they read plainly, with the labels showing exactly what they show now. This matches similar tidying under way in the other UI scripts. No visible behaviour should change.

Both places in EquipUI that build a prop entry set the Num, Title and desc labels by prefixing string.Empty to the value. For prop.name and prop.desc this is probably a no-op, since they are probably strings already. For the quantity label, the concatenation with GameStringR.QTY already produces a string. The stray v3.y = v3.y after copying propItemTran.localPosition does nothing. It only makes a reader wonder whether an offset was meant there.

I'll drop the empty-string prefix on those three labels in both blocks and delete the self-assignment. I'll keep string.Empty + prop.price as it is, because price is probably numeric and needs the string conversion to assign to text. There are two type checks to make first. GameStringR.QTY must be declared as a string. If it were a char or a number, dropping the prefix would turn QTY + prop.getCount() into arithmetic. Also, prop.name and prop.desc must be strings for the plain assignment to compile. There is one behavioural corner. string.Empty + null yields an empty string, whereas assigning a null name or desc directly passes null to UILabel.text. How the label handles null still needs a look, or I need confidence that these fields are always set.

The two blocks are near-duplicates. Folding them into one helper would be a bigger refactor than this tidy-up warrants, so I'll edit both the same way. For a check, I'd populate an item with a known prop and confirm that Num reads the QTY text followed by the count, and that Title, desc and price match before. I'd also confirm the item lands at propItemTran's local position unchanged.